The player controller works, but its code is noisier than it needs to be. The score bonus popup is only ever toggled and animated, yet every use first has to reach its GameObject. The scale helpers also redeclare a local copy of the component's own transform. Tidy both up so the script reads cleanly, with no change in gameplay.

Right now `scoreBonus` is already held as a GameObject, yet every toggle goes through `scoreBonus.gameObject.SetActive(...)`: on eating in the trigger handler and again in `OnTriggerExit`. Everything the controller does with it is GameObject-level: activate, deactivate, and fetch its `Animator`. The field is already a GameObject, so I'll call `SetActive` directly. `GetComponent<Animator>()` works the same on a GameObject, so those calls stay as they are. The declaration needs no type change. Because the field type is unchanged, the inspector assignment does not have to be redone in the scene or prefab.

In `MakeHimFatter` and `MakeHimSlimmer`, `var transform = this.transform;` only shadows the inherited member with the same value. Dropping it leaves the code reading and writing `transform.localScale` exactly as before. A check should confirm three things. Eating still shows and animates the bonus. Leaving the trigger still hides it. The scale still grows by 0.3 and shrinks by 0.01 on x and z, with y untouched.